Code that locks datasets and tables names the lock kind in many inconsistent ways, such as AccessLock.WRITE, DataSetLockType.RD_WR, Lock.ReadWrite and AcquireLockMode.Write. Every call site should use one uniform way of asking for a read or write lock, so the locking intent is clear and consistent across the codebase.

In the table-source helpers here, SetSource and SetCoordSource each take a write lock on the dataset with dataset.Lock(AccessLock.WRITE) before calling SetRefTable and writing the key column paths. Across the project the same operation is spelled with a dozen different enums and constants. Examples are DataSetLockType.Write, LockMode.Write, Value.LockTypes.WRITE_LOCK and even EventType.WRITE_EVENT. This makes it hard to tell what kind of lock a caller actually gets.

I am moving every caller to the single LockType enum, using LockType.WRITE for writers and LockType.READ for readers. These two methods only need the write case. The using blocks and everything inside them stay the same. I have to update every other file that locks a dataset or table, including the lockNonRecursive callers.

Some old spellings suggested other semantics. DataSetLockFlags.NoValueUpdatedEvent and a "shared read-write" lock are two of them, and they now become plain WRITE. Those sites probably deserve a check for behaviour changes. A test should confirm that writes made under LockType.WRITE in SetSource are applied and visible together once the lock is released.